The sign-in sequence used by the UI tests is copied into several test classes, and the copies have drifted. Some clear stored data before restarting, some only blank UserId, and some skip the home-screen assertion. Every sign-in should behave one way, so tests don't leak state into each other.

In this consultations test class, StartOnConsultations carries its own copy of the sign-in. It starts the app, and if the current activity is not ProductOnboardingCarouselActivity it blanks UserId through AppPreferencesHelper, kills the app and restarts it. Then it picks English, goes through the get-started, mobile number and texted code steps, and asserts that HomeTabBarActivity is showing. The other copies differ in small ways. The checkout helper, CheckoutTests.SignedIn, clears all default shared preferences, not just UserId. Another copy kills the app before blanking rather than after. So a stale preference can survive into the next test depending on which helper ran first.

I'm calling CheckoutTests.SignedIn(host, Omar) directly and keeping only the consultations-specific part here: selecting tab row 2 and waiting 300 ms. The wider clear is probably fine for Omar, but I should still check that nothing in these tests relies on preferences surviving sign-in. The account, settings, sign-in and helper classes get the same delegation. Sign-in should stay defined in one place, not be patched separately in each class.